The constructors that set up default values for these records are cluttered with casts that do nothing: the literal 0 is written as (int)0 or (short)0, false as (bool)false, and one zero as (float)0. The casts make the defaults harder to read and hint at a conversion that does not happen. I want them written as plain literals, here and in the similar record classes, so the initialisers read cleanly and match each other. Every new record must still start with exactly the same values as before, so behaviour does not change.

In this constructor every field gets a starting value. The numeric ids and codes (Oj_id, Aid, Bewohner, Adresseid, Ortid) are set to (int)0, the short-valued ones (Preisklasse, Firma, Modus, Jahr, the month fields, Fbintervall) to (short)0, and the flags to (bool)false. The comments say the numeric properties are nullable ints and shorts and the flags are non-nullable bools. So each cast states the type the compiler already infers. A constant 0 of type int converts implicitly to short because it is in range, and from there to short?. An int converts to int? directly, and false is already a bool. Nothing is converted at runtime. The casts are noise, and some lines use them while others do not. A sibling constructor, for example, already writes Bewohner = 0 and Aliquot = false without them.

The simplest fix is to drop the casts and keep the literals. I could instead use default(short?) or default(bool), as one sibling does for Bearbeitung, but default(short?) means null. That would silently change the starting value from 0 to null, which is exactly the distinction the comments here warn about. Plain 0 and false keep the values the same. I am not touching the nulls, such as Bearbeitung, Sammelnr, Name1 and Strasse, or any of the comments.

The same clean-up belongs in the related record classes so the style is consistent. EObjekt_jahr_rech sets Jahr and the month fields to (short)0. Another record has the same pattern for Preisklasse, Firma, Modus and Jahr. One sets Einheit to (short)0, and the discount group sets Rabatt to (float)0. A constant 0 converts implicitly to float too. In GetData<T>, the (object) before this.Ditem as T can go. That is probably fine because the as operator needs T to be a reference type, but I want to confirm that the constraint on the overridden GetData<T> still lets this compile without the detour through object.

The main risk is a property whose real type differs from what the comments suggest. For example, a non-nullable byte or an enum would still accept a plain int constant 0, and a double or decimal would hold the same zero. A build catches any such case. For a test, I would construct each affected record and assert its defaults. The numeric fields should read 0 and not null, the flags false, and the reference fields null. Jahr should stay at 0, and the month fields at 0. That pins down that the starting state is unchanged.